Building the notification or booking request crashes with a NullReferenceException when no explicit UI culture has been set on the app's resources. In that case the request should still be sent with the language left empty, so that booking and cash-payment flows keep working instead of failing.

In two places in DallaVex.Booking, the request object is filled with Language = Resources.Culture.ToString(). One is next to the automated check-in and agent remark fields, the other next to paymentRequired = true. Resources.Culture is probably the usual resource-class culture override, and it stays null until something sets it explicitly. When it is null, the ToString call throws before the request is even built, so the whole flow fails. Using the null-conditional operator lets Language become null instead, and the other fields are filled exactly as before.

I could fall back to CultureInfo.CurrentUICulture instead. But that would quietly change what the backend receives and might mask the missing setup, and I don't know whether the server tolerates a null language. Someone still needs to check that before relying on this. A test should build both requests with Resources.Culture set to null and confirm that no exception is thrown and Language is null. With a culture set, Language should still carry that culture's name.